Filters on integer identity columns (PatientId, DentistId, WorktimeId, WorktimeItemId, LetterThreeId, the generic identity field, and the numeric appointment status) are built by turning the integer into a floating-point number first. The column holds whole numbers, so the filter value should carry the integer the column actually stores. Comparing ids as doubles is misleading and can break depending on how the value is rendered into the query. Every place that filters by id should pass the id as the integer it is.

In the patient delete handler, each child collection (assignments, documents, pictures, radiographs), the tooth status rows and then the patient row are deleted with a Constraint built from an Expression on "PatientId" whose value is (double)patient.PatientId. The same cast pattern shows up in the worktime save, delete and item loading, the generic save and load-by-id paths, the letter update, and the appointment report filter, where the status enum is even cast to int and then to double. Nothing about these columns is fractional; the double only exists to satisfy how Expression was being called.

The cleaner fix is to pass the integer straight through so Expression keeps the value's real type, rather than keep the casts and special-case doubles when the value is written into the query. That is probably what the other changes to Expression expect, and I still need to confirm that an int (or object) value is accepted and rendered the same way the double was, including for the ">" comparison against 0 in the load-all path. The date expressions stay as they are. This only works if every caller is converted together; a stray (double) left behind would compile and quietly produce a different value type in the constraint, so I sweep all Expression constructions that compare against an id.

A test should delete a patient that has assignments, documents, pictures, radiographs and tooth status rows and check that every row tied to that PatientId is gone and that rows belonging to other patients remain. Load-by-id, the worktime replace/delete sequence and the appointment filter by dentist and status should keep returning the same rows as before.